The JSON that our DataRow serializers produce breaks whenever a cell value contains a backslash, such as a Windows path. The backslash is copied through raw, so the result is not valid JSON or it decodes to the wrong text. Also, Int32 and Single columns miss the numeric formatting that Decimal and Double columns get. Both should come out correctly.

Both row-to-JSON builders turn each value into a string, strip the line breaks, and escape only double quotes. A backslash already in the data is left alone. "C:\temp" turns into a JSON escape sequence, and a value ending in a backslash escapes the closing quote that follows it. I am adding backslash escaping in both builders, and it has to run before the quote replacement. If it ran after, the backslash that the quote escaping inserts would be doubled too. I am keeping the existing Replace chain rather than switching to a general encoder here, because the line-break stripping is documented behaviour and I don't want to change it.

The second builder switches on the column's type name. "Int" and "Float" are not names that a CLR type reports; it reports "Int32" and "Single". So integer and float columns fell through to plain string output. I am changing those case labels.

Tests should check that a value with a backslash, a trailing backslash and an embedded quote round-trips through a JSON parser. They should also check that an Int32 or Single column gets the numeric formatting, with empty becoming "0".